When a hard disk image's RDB lists no partitions, opening it with DiskReaders.Open fails with an index error, not a clear format error. Such a drive should still be listed by its own path, and opening it should raise a DiskFormatException naming the file.

In the hard-disk branch, DiskReaders.Open reads the image with ReadHardDisk and then opens disk.Partitions[0]. If the RDB's partition list pointer is set to the end marker (all ones), ReadHardDisk probably yields an empty Partitions collection. Indexing it then throws an out-of-range exception. Callers expect DiskFormatException for bad images, so this surfaces as a crash rather than a readable complaint. I keep the "first partition" behaviour but take FirstOrDefault, and when it is null I throw DiskFormatException with the file name and "has no partitions". A guard inside HardDisk.Open is not needed, since the empty case only matters at this call site.

The test clones the existing drive and writes uint.MaxValue at offset 28, which I take to be the RDB partition-list field. It checks that PartitionEntries still returns just the file's own path, and that Open throws DiskFormatException. I still need to confirm PartitionEntries already behaves that way for an empty list.